When a player picks a head photo from the album that is wider than 128 pixels but less than 128 high, it comes out stretched to a 128 by 128 square. Each side should only be capped at 128, so the picture keeps its real height.

In HeadImgManager's resize step, width and height start at 128. When either side of the texture is over 128, both are set to 128 regardless of the other side. So a 200 by 64 photo is forced to 128 by 128, and its 64-pixel height is stretched. The fix is to clamp each side on its own with Mathf.Min against 128. The same photo then becomes 128 by 64, and a texture over 128 on both sides still ends up 128 by 128. I am not reworking the branch for textures of 128 or less on both sides.

The player test that picks a photo through SDKHandler.OnTakePhoto uses a 4 by 4 texture. That never reaches the over-128 branch, so the stretching goes untested. I'll change it to a 200 by 64 picture, wider than a head's 128 and less high. A test should then check that the kept head is 128 wide and 64 high, not a square.